Several dialogs have no view to show them through the docking host: editing one's own trade, adjusting a position's margin, the workspace set-up interview, strategy group settings, and drawing object settings. Their view models need a registered view so the dialogs open properly.

DockingViewsModule registers its views with builder.RegisterView, each with the flags false, false, next to EmptyView, DialogHostView3, IEditorTemplate, PropertyGridView2 and the others. The dialog view models behind these five dialogs (PortfolioDialogViewModel, AdjustMarginViewModel, SetupInterviewViewModel, StrategyTemplateDialogViewModel, DrawingObjectEditorViewModel) have no matching view registered here, so the host probably has nothing to resolve when one of them is shown. I am adding five small UserControls for them and registering each the same way as its neighbours.

I keep them as separate registrations with the same false, false flags rather than reusing the property grid view, because four of the five dialogs have their own extra controls: Close, OK, save as template, the margin amount. How each view is matched to its view model still needs a look; it is probably by convention or a mapping elsewhere. A test should resolve each of the five view models and check that the intended view comes back.